The start scene's Firebase manager is built with empty config lists, so no remote config reaches the game. It should carry the ads, wheel gift and lootbox configs, the same instances the wheel and lootbox loading use, so remote settings actually apply to them.

The loading controller is set up in one fluent chain. Right now the waiter list, and with it the call to RemoteConfig(), is evaluated before the loader list that calls Workshop, LootboxData, Lootbox, FortuneWheel and RoomsLoader. Until now that order did not matter, because the config lists RemoteConfig() built were empty. Once it hands FirebaseConfigsManager the wheel's and lootbox's config objects (WheelGiftConfig, s_lootboxConfig), those objects are probably created or assigned while the FortuneWheel and Lootbox loaders are built. If the waiter is still built first, the manager would get nulls or separate copies instead of the objects the loaders use.

I could create the configs up front in their own step. Since Set calls run in order, it is simpler to set m_loaders before m_waiters and leave the rest of the chain as it is. I still need to check where each of these fields is actually assigned. AdsConfig() is a call, so it probably does not depend on the order. A test should check that the manager's m_firebaseConfigs holds no nulls and contains the same instances the wheel and lootbox loaders use.